The DDMS "transfer to" tool lets a user click one asset and then a compatible asset on the same layer, but the command does nothing with the link data yet. It should merge the source asset's DDMS link row into the destination row. The destination keeps its own row, takes the source's priority status when the source has one, and ends up with both assets' documents counted. The source row goes away. The user should be told how many documents moved and then be offered the chance to delete the source shape. Undo must restore both rows exactly as they were, so cleanup mistakes can be reversed.

The command class already holds what it needs from its constructor: both asset refs, the main form, the data provider and the link data folder. The tool's mouse handler builds it and calls Execute once the destination asset type is null or has passed validation. What is missing is the ExecuteCommand override, so nothing happens to the data. The reversible-command base calls ExecuteCommand with an undo flag. I will snapshot both existing rows before changing anything and keep them in _oldFromAssetLinkData and _oldToAssetLinkData, which makes undo straightforward.

For the forward path I build a new destination row keyed on _transferToAssetRef. PRIREGSTAT prefers the source value. SUPP_REF, ASSET_TYPE and ITEM_TY_CO prefer the destination and fall back to the source. I then hand the source row and this merged row to the provider's TransferDocuments, which keeps the row passed second and deletes the first. I note that in a comment because the argument order is easy to get backwards. The destination's NUM_DOCS starts from the destination's own count, so I still need to check whether TransferDocuments adds the source's documents onto it. If it does not, the sum has to be computed here. I remember the source's NUM_DOCS, defaulting to "0" when it is null, in _transferedDocuments for the confirmation message. After that I call AskToDeleteFromShape rather than deleting the shape myself, because the user should decide.

An asset may have no link data. In that case GetLinkedData probably returns a row whose ASSET_REF is null. Undo therefore deletes whatever now sits under the destination ref and only re-adds each snapshot whose ASSET_REF is non-null. That way undo never leaves behind a row that did not exist before. Tests should cover these cases. Priority is taken from the source and other fields fall back correctly. The destination's document count equals the sum of both. The source row is gone. Undo restores both rows, including when one side had no row at all.